Ground-finding raycasts in gameplay code use a bare layer mask, 1024, which only makes sense to someone who knows that it means the terrain layer. Every such call site should say plainly that it targets terrain, so readers understand the intent and any future layer change touches one place.

FlamaFiretrap casts a ray downward from one unit above the projectile. It uses Physics.Raycast with an infinite distance and the literal mask 1024, which is bit 10. If the ray hits, it plays the trap FX with a duration of 0 at the hit point. If nothing is hit, no trap is created. The number says nothing about what it selects, and the same literal is copied into FlamaFireTrapImpact, FirestarterBloblin, Flama, FortrexController, FearEffect, DazzlingLurePower, EnemySpawnManager and others. Several of them carry comments explaining that 1024 is layer 10.

I am switching each site to the shared Layers.TERRAIN mask. I am not writing 1 << 10 inline, because that still hides the meaning. TERRAIN must be exactly 1024, since any other value would quietly change which colliders count as ground. I am also rewording the comment so it names the terrain and drops the number.

The same cleanup covers the other magic masks in the related files, 65536 and 1 << 20. Each replacement has to keep the old value, so a test should assert Layers.TERRAIN == 1024 and confirm the fire trap still spawns on terrain and is skipped when the ray misses.